The hunting and status-update code in the mogumon status class uses single-letter names whose meaning is hard to read. There is a parameter `i` that is really the hunting destination, and a local `c` that holds the current time. The same vague `i` appears in the user-data wrapper that starts hunting. Rename these to descriptive names so the logic reads clearly, with no change in behavior.

In `SetHuntingMode`, the second parameter `i` is stored directly into `HuntingDestination[selectedMogumon]`, so it is a place index and not a loop counter. `UserData.SetMogumonHuntingMode` passes its own `i` through unchanged, so it also stands for the place. In the update routine, `c` holds `DateTimeUtil.CurrentTimeLong()`. That value is compared against `LastCheck`, written back to `LastCheck` when `diff` is negative, and written back again when both `Manpuku` and `Kenkou` hit zero inside the hunger loop. I'm renaming `i` to `place` in both methods and `c` to `now`, because those names say what the values are.

This is a pure rename. The parameter order, types and every computation stay the same, so the arguments at call sites still bind the same way. C# positional calls don't care about parameter names. Named-argument calls would, so it is probably worth a quick search for `i:` against these methods, though I expect none. Each of the three uses of `c` has to be replaced together, or the code won't compile. No new tests are needed. The existing hunting and elapsed-time behavior should pass unchanged, and a clean build is the main check.